Choosing a file under File > Recent Files does not behave the same as File > Open. This shows up especially when a scan is already open and the user picks another recent file. A recent-file click should open and scan the file exactly as Open does.

RecentFiles_Click stores the clicked item's text in m_strRecentFile, then calls openPSTToolStripMenuItem_Click with its own sender, which is the recent-file menu item. It clears m_strRecentFile afterwards. The open handler probably looks at sender to decide what it is doing, for example by comparing it with openPSTToolStripMenuItem. A recent-file item then takes a different path from a real Open, and that likely matters most when a scan is already in progress or on screen. I could teach the open handler to recognise recent-file items too, but that spreads the special case into more code. The smaller fix is to hand on openPSTToolStripMenuItem itself as the sender. The path still travels through m_strRecentFile as before, and the XML comment should say that the Open command is what gets passed.

A test should go through a real FrmMain, as at the next start. It should check that the list shows the five newest files, newest first. It should then click a recent entry and wait for the " is scanned successfully." message. While that scan is open, it should click a second recent entry and expect the same result.